The special price scheme screen has no test for the case where an item is typed into the barcode box by its product code, and that code is all digits, rather than scanned by a unit barcode. For an item with more than one other unit, that case should pick the second other unit, fill in that unit's selling price as the special price, and show the purchase price for the whole pack. Without a test, a change to how typed codes are resolved could quietly show the wrong unit or price, and price schemes would be set against the wrong pack.

The test helper NewProduct always builds a product code from Fresh("T"), so every product the tests make has a code that starts with a letter. The case I need is a code made only of digits, typed into txtBarcode. A code like that probably reads like a barcode to the lookup path, so it can be handled differently from a lettered code. The helper gives me no way to get one, so I will add an optional code parameter and use it only when given, falling back to Fresh("T") otherwise. Every existing caller keeps its current codes. For the value, I take DateTime.Now.Ticks modulo ten billion, which gives a digit string that is unlikely to collide with another product in the shared test database.

The setup is the product's own batch plus two more units attached to it as ProductUnits. The box has MultiFactor 6 and SPrice 20. The carton has MultiFactor 24 and SPrice 70. Each unit is saved as a UnitofMeasures with UnitType PRIMARY_UNIT, and each product-unit save must return a positive id, or the test is not measuring what it claims. The unit barcodes are left empty on purpose, so only the typed product code can find the item.

Next I drive the form the way a user would: show frmSpecialPriceScheme, set txtBarcode to the code, and fire txtBarcode_KeyDown with Return. The things I care about are what lands in txtUnit, txtSpecialPrice and lblStdPurchasePrice. I find the label with a recursive Controls.Find, because it may sit inside a container rather than directly on the form.

The test should pin down three things. The unit shown is the carton, the second other unit, not the box. The special price is 70, the carton's SPrice. The purchase price is 72: the product's StdPurchasePrice of 3 multiplied by the carton's factor of 24, not the bare base-unit price of 3. I still need to check how the form resolves a digits-only entry and picks its unit before I can be sure this passes as it stands. If it does not, that lookup is what has to be fixed, not the expectations.